When saving the rebar BOM to Excel fails because the target is read-only or access is denied, the window crashes or surfaces an unhandled error. It should show the same friendly "could not save" status message used for locked files, so users understand and can retry.

The save routine in RebarBomWindow catches only IOException around the export. It then shows a bilingual status line through SetStatus with problem: true. That covers a file held open in Excel. But saving over a read-only file, or into a folder the user can't write to, probably throws UnauthorizedAccessException. That type doesn't derive from IOException, so it escapes the handler and the save fails without the friendly message.

I'll widen the single catch with an exception filter, catch (Exception ex) when ex is IOException or UnauthorizedAccessException. This keeps one message path rather than duplicating the SetStatus call in a second catch block. A bare catch of Exception would also hide real bugs, so I keep it narrow. The inner try around Process.Start still ignores Win32Exception, which is unchanged. A test should check that a read-only target file produces the problem status, not a thrown exception.